The Pillar component is hard to read because of its local names. The loop over neighbouring positions calls its items `nodes`/`n`. The slot-toggling helper takes parameters `euler` and `state`, which describe neither the angle it checks nor the visibility it sets. The same kind of naming cleanup is going on in the shark, seagull and entity generator scripts. I want the Pillar names to say what the values mean, so the script is easier to maintain. Nothing the player sees should change: the same slots light up for the same angles, with the same 2° tolerance.

Right now the pillar gets its own node with Utils.GetNode. It then asks GameManager.Map.Graph.GetNearNodes4SameLevel for neighbours one level up at distance 1 and loops over the result. For each item it calls ToNode() to get a position, turns the flattened offset into a local direction, reads the Y angle and calls SetPillar with true. SetPillar compares the float against four windows of ±2°, each written with a positive and a negative form. A match turns the matching entry of slots on or off. The logic is fine. The trouble is the names. The items come back as something that needs ToNode() to become a node, so calling the collection `nodes` and each item `n` is misleading. `edges`/`edge` describes them better. In SetPillar, `euler` suggests a full rotation, but it is a single Y angle, and `state` hides that it is an active flag.

I'm only renaming, not restructuring. The if-chain could be folded into a normalised-angle lookup, but that would risk changing edge cases. Today an angle sitting on a window boundary, such as exactly 2 or -88, is accepted by the inclusive comparisons. A value like 45 matches no slot and changes nothing. Slots must still have four entries. A rewrite that wraps angles modulo 360 could behave differently just outside the listed ranges. So every comparison keeps its exact constants and order, and only the identifiers change.

Both renamed items are locals or parameters of a private method, so no callers outside this class should need edits. I should still search the class for any other SetPillar calls, since any that pass named arguments would stop compiling. The existing comment about the slot mapping stays correct. The behaviour worth pinning in a test is that angles 0, 90, ±180, -90 and -360 light slots 0, 1, 2, 3 and 0 respectively, and that 45 leaves every slot untouched.